In the face-export loop of the check code, the running count of triangles is held in a variable named with a pinyin word ("xuhao", meaning sequence number). This says nothing about what is being counted. That makes the OBJ face-line assembly hard to follow: it builds "f v/vt/vn" entries whose normal index depends on that count. The variable should have a descriptive English name. Exported output must stay exactly the same.

Right now `xuhao` starts at 0 before the face loop. It goes up by one for each `MeshTriangle` taken from `m.get_Triangle(j)`, and it is written as the third index in every "f" entry. Alongside it, one "vn" line per triangle goes into `fsNormal`. So the counter is really the 1-based index of the current triangle's normal, and it runs across all faces in `facelist`. The name hides that meaning. A reader could easily mix it up with `fsCounter`, which counts vertices and texture coordinates. I'm renaming it to `triangleCounter` because it counts triangles, and that explains why it pairs with the one "vn" written per triangle.

This is a pure rename. The declaration, the increment and the string concatenation all change together, and the arithmetic and output format stay the same. I should check the rest of the method for any other use of the old name, because a leftover would fail to compile. A useful test exports a small element and compares the .obj text before and after the rename. The "f" lines and the "vn" count should match byte for byte.